The seal-making form has several problems. Typing the physical seal size with a lowercase "x", or with non-numeric text, either drops the size or crashes with an exception. After the seal is written to the device, success or failure is decided from an earlier response rather than the download result, so the "制作完成!" message can be wrong. Seal authorization read from the key is loaded but not kept for later steps. Choosing a seal image locks the file on disk and leaks the previous image. All of these should behave correctly.

Right now the size text is split only on an uppercase 'X', and each part goes through int.Parse. The `?? "0"` fallback does nothing, because Split never returns null elements. So "40x40" produces one part and w and h stay 0, while "40Xabc" throws. I'll split on both 'X' and 'x' and switch to int.TryParse, which leaves the value at 0 when parsing fails. That matches what happens today when no separator is found. TryParse's default style also accepts surrounding whitespace, so "40 x 40" works. If the text has more than two parts, only the first two are read. I'd rather not add extra validation here because the current behaviour already treats a missing size as zero.

In the download branch, the return value of SESeal_DownloadSealInfoAndSESeal is thrown away, and the code deserializes seseal_str instead. That is probably the response from an earlier step, so the Code check reports the wrong operation. I'll capture the download response and parse that. Similarly, when ReadSESealAuth succeeds, the bytes go to LoadSESealAuth but makeAuth is never set. I'll store the UTF-8 string there too. Whatever later reads makeAuth probably expects it filled on this path, and that still needs a look.

For the image, Image.FromFile keeps the file open for as long as the image lives. I'll open the file in a using block, copy it into a new Bitmap, and assign that copy. I'll keep a reference to the old image and dispose it only after the PictureBox holds the new one, so it is never painted after disposal.

Tests should cover:
- "40x40" and "40X40" both give 40 and 40.
- Garbage text gives 0 without throwing.
- A failed download does not show the completion message.
- A loaded image file can be deleted or overwritten afterward.